The event tests raise protected Control handlers through reflection in several places. Each place copies the same lookup of the "On" method by name, and the drag helper in EventTests keeps its own copy. I want one shared way to raise any event on a control, so the tests stay short and consistent.

Right now DragOnto in EventTests builds its own DragEventArgs and then looks up Control's non-public "On" & Kind method with BindingFlags. That is why the file imports System.Reflection. Host.Mouse and Host.ClickOn each repeat the same GetMethod/Invoke line, with a fixed args type. The reflection call is the same in every case and only the event name and the args change, so I'll move it into one shared Host.Raise that takes a Control, a kind and any EventArgs. Mouse and ClickOn become thin wrappers over it, which keeps their callers unchanged. DragOnto calls Raise and no longer needs the Reflection import.

DragOnto's local Args was typed as Object so that it could hold either a DragEventArgs or EventArgs.Empty for DragLeave. Typing it as EventArgs covers both cases and fits Raise's signature. The existing drag, click and mouse tests should pass unchanged, which confirms the behaviour is preserved. The DragLeave case is the one to watch, because it passes plain EventArgs.